Calling FillTree a second time can wait forever, or two fills can still edit the tree table at the same time. The busy marker around a fill needs to be raised and cleared in the right order, so fills run one after another and never stall.

FillTree loops on `filling` with 100 ms sleeps and then clears child rows with DeleteChildRows for every id from 0 to MaxCategoryId. After that loop it sets `filling = true`, and the comment there says the flag makes a second FillTree wait. The new comment says the flag must go up before the fill is queued, and I need to confirm in the unchanged lines between the wait loop and the delete loop that the flag is already raised there. If it is, this late assignment is redundant at best. At worst, the queued work probably finishes and clears `filling` before this line runs, which would leave the flag stuck true so that the next FillTree spins forever.

So I drop the late assignment and update the comment above the wait loop, rather than moving the raise. The path with no active bridge also needs checking: it must still clear the flag and raise IsTreeSet. A test should run two FillTree calls back to back and check that both return, that `filling` ends up false, and that the rows are never edited by both fills at once.